The enum for picking a bit out of a flag byte goes by several naming styles across the receive parsers, such as B1, bit0, Bit1 and Bit01. Some count from one and some from zero, so a reader cannot tell which physical bit a flag comes from. I want one zero-based naming used everywhere. Every parser must still decode exactly the same bits it does today.

In this parser, byte 24 is a flag byte, and ProcessControl, IsInitialStartup, IgnoreWhenCellsOverdue, IgnoreWhenShuntsOverdue and MonitoringEnabled are read through MsgConverter.ToBit using B1 to B5. Other parsers do the same with bit0–bit6, Bit1–Bit6 and Bit01–Bit08. With that many spellings, nobody can say whether B1 means the least significant bit or the second one. One sibling comment numbers the bits from 0 to 6, and another numbers them from 1 to 8. My plan is a single zero-based set of names, with every call site moved onto it. Keeping the old names as extra aliases would leave the ambiguity in place, so I won't do that.

The risky part is the translation itself. I am treating B1 as the lowest bit, so it becomes the zero position. That only holds if its underlying value or mask matches the lowest bit, so I still need to check the enum values and how ToBit shifts them before I trust the mapping. Otherwise every flag moves by one bit without any error. The same check applies to each of the old spellings in the other parsers. Comments that count bits from 1 probably need rewording to match.

A test should set one bit at a time in byte 24 and assert that only the matching property comes back true. The other flag bytes need the same check.